When the user signs in again while the tray app is already running, a second heartbeat loop starts and the earlier one keeps running too. That doubles the heartbeats sent to the server. Only the most recent sign-in's loop should keep running, and a test should cover this.

Right now HeartbeatLoopAsync exits only when _shutdown is cancelled or when _deviceToken is blank. A second sign-in sets a token again without ever clearing it, so the older loop never sees a reason to stop. Both loops then send heartbeats on the same interval. I could cancel a per-loop CancellationTokenSource when a new sign-in happens, but that means holding and disposing one more object, and the loop already rechecks a condition each iteration. So I'll keep a generation counter instead. Each loop takes its number from Interlocked.Increment on entry, and it exits when Volatile.Read of the counter no longer matches. An older loop still finishes any delay it is in, so it stops the next time it wakes rather than right away.

In the test I'll set _heartbeatIntervalSeconds to 1 so the old loop wakes fast. Then I start one loop, start another, and wait until the first task completes. The SignOut assertions afterwards stay as they are.